Several entity classes in AKUZ.Entities are missing typed accessors for attributes and EHR parts that the client forms already rely on. One entity, which today exposes parts such as EhrRusC42001 and EhrRusC43013, has no way to reach its planned start date or three further EHR_RUS part entities by strongly typed property. The forms therefore cannot bind to these values or build expressions over them without raw string lookups. The entity should expose these members the same way it exposes its existing parts, so the forms can read, set and query them consistently.

Right now the entity has a region of part-name constants and StepString fields such as sipEhrRusC42001 and sipEhrRusC43013, but nothing for PlannedStartDate or for the EhrRusN1J8Q2SOIU, EhrRus96I358RMSB and EhrRus9c3a9vr20r parts. The client forms need them, and the sibling entities I'm touching alongside this one need similar members: VrtProtocolDate, ResearchDate, Conclusion, Diagnosis, MkbCode and the EhrRus7pjsam6gjm part. So I'll add them to each class the same way, in a separate region called "Attributes the client forms use". That keeps them apart from the existing part declarations.

I'll follow the convention the file already uses. Each attribute gets an "a"-prefixed name constant, a read-only property that casts Fields[name] to the field type (DateTimeField for the date), and an "sia" StepString. Each part gets a "p" constant, a get/set property that casts Fields[name].Value to the EHR entity type, and an "sip" StepString. I'm writing global::-qualified type names so there can be no clash with a same-named type in AKUZ.Entities. Putting these members in their own region rather than mixing them into the existing ones makes it clear why they were added.

The casts assume that the field collection really holds entries under these exact names with these types. If the metadata names a field differently, for example with different letter case in EhrRus9c3a9vr20r versus EHR_RUS_9C3A9VR20R, or the entry is missing, the getter will probably throw at runtime rather than at compile time. So the string values need checking against the entity metadata. A test should build each entity, check that every new property resolves without an exception, and check that a part setter round-trips its value. It should also check that each StepString carries the intended name. The forms that consume these members still need a look.